The shop and cannon popups check the currency a cannon or manowar costs in several incompatible ways. Some compare against MoneyType.Coins, some against MoneyType.Money, and others against MoneySource.IRON or ShopMoneyType.Dollars. Gold-priced items need to be recognised the same way everywhere, so that cost labels, the "not enough gold" bank popup, and gold deductions all agree and the code compiles against a single currency enum.

In popupCannonBuy the gold branch is currently selected by comparing the cannon's moneyType with MoneyType.Coins. That comparison drives three things: which cost is written to _costLabel, whether PlayerProfile.gold < cost opens MainMenu.I._bankPopup, and whether the purchase calls adjustGold or falls through to the Rubies branch. The Rubies comparison already uses MoneyType.Rubies. The gold check should use the same enum under one name. I am settling on MoneyType.Gold because the profile field and methods are already named gold and adjustGold. I will not add an alias, because two names for one currency are what caused the drift in the first place.

The same substitution is needed in popupCannonInfo, cannonInventoryItem, cannonItem, cannonPlayerItem, manowarItem, popupManowarInfo and guiScreenShop. In guiScreenShop the gunType checks also move to (int)CannonCategory values. Whatever declares the enum and the Balance data probably needs to change as well, and I still need to check that. A test should pin down two cases. A gold-priced cannon the player cannot afford must open the bank popup and leave gold unchanged. An affordable one must deduct exactly cost in gold and must not touch rubies.